The namespace that holds InstallPageBuilder currently has an unreadable random-letter name, AGMOMHAANALNCONMJHCMMHLFJIFIBIMPFNOK. Every layout call site, such as the statistics function picker's panels and buttons, the compare-columns and show-values options, section headers, and the compile options tab that inherits from the builder, has to spell it out in full. This makes layout code hard to read and review. The namespace should be renamed to something meaningful, PageBuilding, and every reference should move with it. Layout, sizes and behaviour must stay exactly as they are.

Right now this file reaches the shared layout metrics through the fully qualified name AGMOMHAANALNCONMJHCMMHLFJIFIBIMPFNOK.InstallPageBuilder. It uses several constants from it. ACKDPFMGOAIFFFDKCIEAFBNBOFBBFBNDKNML is multiplied by 5 as padding for the Down, Remove, "Compare with Specified" and "Comparer: Show Values" widths, and by 3 for the available panel's size. KAKELFNOACLBBFJHFJCIPFKAFJJGNADBJKFO and ECCCGELFHFBOCAHMGNLBOGPOCKAMOEGDAOJK drive the heights of availablePanel, selectedPanel and their inner list panels, plus the shared top of the button row. JOEBPAFIJONHECIGLFJMGKGGLMMBPOKKDFJF sets selectedListPanel.Width. Nothing in the arithmetic is wrong. The problem is that the qualifier is a meaningless 36-character token repeated on almost every layout line, which buries the actual formulas.

The cause is simply the namespace declaration of the file that defines InstallPageBuilder. I am renaming that namespace to PageBuilding. Callers here qualify fully instead of importing the namespace with a using, so every use site has to change along with the declaration. I could add a using directive and drop the qualifier entirely. This file, though, already uses other unclear names such as IGEKBKNBANNEKDAGEBDCJLDPLDBKFNBEBHAM and the enclosing namespace FEKEHKHPBGJJDALIICBBDGMEKOGNMPKGLLAE. Mixing bare InstallPageBuilder references into those could be ambiguous, and it would make this step more than a mechanical rename. Keeping the qualified form with a readable prefix leaves each line's shape identical, which keeps review trivial.

I am deliberately not renaming the constants themselves in this pass. Names like ACKDPFMGOAIFFFDKCIEAFBNBOFBBFBNDKNML are still unclear. Working out what each one means, probably a margin, a spacing step and a header height, needs its own look at the builder. Doing both at once would turn a pure rename into something reviewers must check semantically.

The edge case to keep intact is the Remove button width. It scales the measured text by 1.2 when GmsManager.Base.FileSystem is not FileSystemEnum.OS and by 1 otherwise, and only then adds five margins. The rename touches just the qualifier, so the multiplier stays where it is. The height formulas also have to keep their exact operand order, including the "* 7 - 1 - top" on the list panels and "* 6 - 1" for the button row. Otherwise the two lists would no longer stay level, which the comment there says they must.

Beyond this file, other places must follow. The section-header code that pads a bold title width by five margins needs the new prefix. CompileOptionsTab's base class must change to PageBuilding.InstallPageBuilder, and the file declaring the namespace must change itself. InstallPageBuilder is declared with partial-capable classes elsewhere, so I need to search the whole project for the old token and make sure no partial declaration, XML doc reference, reflection string or serialized type name still uses AGMOMHAANALNCONMJHCMMHLFJIFIBIMPFNOK. A missed partial part would quietly split the class across two namespaces instead of failing loudly.

For verification, the build is the main test. Any leftover reference to the old namespace fails to compile, except string-based lookups, which the search has to catch. Beyond that, a layout test or screenshot comparison of the statistics function picker and the compare options should show identical widths and heights for availablePanel, selectedPanel, the list panels and the Up, Down and Remove buttons. It should do so in both the OS file-system mode and the other mode, which pins the 1.2 scaling path.